Folders nested below a connection's folder in the UserUI options cannot all be looked up by their ID. Only the last subfolder and the last grandchild under each folder stay reachable, because earlier ones are lost. Every folder below a connection's folder should be found by its ID, so saved UserUI state for tables, columns and similar nodes is not silently dropped.

Right now the loop over subFolderList calls setFolderInfo for each grandchild into tmpFolderObj and for each subfolder into tFolderObj. It then chains tFolderObj.SubFolder to tmpFolderObj. Because both variables are reassigned on every pass, only the last grandchild hangs off the last subfolder. Every earlier one is overwritten and never reaches anything that getObjectFolderFromID searches. SubFolder is a single link, not a collection, so it cannot hold siblings. Changing it into a list would ripple into every reader of SubFolder, and that still needs a look. I'll keep the SubFolder linking as it is and also add each subfolder and grandchild to folderList. getObjectFolderFromID already finds entries there by ID. The null checks must stay: a folder without an ID leaves the out variable null, and nothing should be added for it. I'll update the comment so it explains why both are done.

A test should load a DataConnections tree with a connection folder whose one child folder contains two subfolders, where one of them has two children. After setAllFolderInfo, the first subfolder, its first child and the other subfolder must each resolve by ID.